The set-device switch schema classes in this file (the switch set class, SetMainProposed and SetFeatureGroupProposed) no longer build against the reshaped shared schema interfaces. IClsDataDefinition now carries GetMetaProperties and exposes the field collection as DataFields. Category now belongs to IClsBetaSchema, and VisibleToUser is no longer an interface member. The code also refers to Fields.GUID and other field names, and those need to resolve inside each class. These classes should compile and keep working through the new interface shapes, with no change to the values they report, so that callers using the interfaces still find them.

Each of these classes declares GetMetaProperties, Category, DBFields and VisibleToUser with Implements clauses. The clauses still point at the old layout: GetMetaProperties at IClsBetaSchema, Category at IClsDataDefinition, DBFields at IClsDataDefinition.DBFields, and VisibleToUser at IClsBetaSchema. The bodies are simple. GetMetaProperties builds a new MetaSchemaProperties holding only the "Switch" action class. Category returns "SetDevice". DBFields builds the collection on first access and caches it in m_DbFields. VisibleToUser returns True. The foreign-key helper calls Fn(Fields.GUID), and the first class uses Me.Fn(Fields.GUID).

The interfaces have been reorganised, and every Implements clause that names a member that has moved or been renamed now fails. The same rework is going through the other schema classes. SetMain, SetTemplate, SwitchIntercomGroupBase and the automatic-call-distribution group are all being rebound the same way. That sets the mapping: GetMetaProperties goes to IClsDataDefinition, Category goes to IClsBetaSchema, and DBFields goes to IClsDataDefinition.DataFields. VisibleToUser stays a plain public property. This file has to follow that pattern, or its classes will drift from the rest.

One option is to rename the public DBFields property to DataFields. I'd rather keep it and only change the Implements clause. VB lets a member implement an interface member under a different name, so anything that calls DBFields directly on the concrete type keeps working, and the interface path gets the new name. VisibleToUser gets the same treatment: I drop the Implements clause and keep the property public and returning True, so direct callers see nothing change. I won't add shim members for the old interface names, because those members no longer exist to bind to.

For Fields, I'm giving each class its own nested field enumeration, in step with the other schema classes. The first class lists every column it works with, from GUID through Switch_Install_Status. SetMainProposed probably needs only GUID, since the foreign-key helper is the only visible use there. It still needs a check that nothing else in that class refers to other members. SetFeatureGroupProposed also calls Fn(Fields.GUID); I need to confirm where that reference resolves once the enums are nested. I also need to make sure no outer Fields type clashes with or shadows the nested ones.

There are edge cases. Fn may look fields up by enum name, or it may use the enum's ordinal against the collection order; if it uses the ordinal, the order of the enum entries matters and needs a look. In the first class, DBFields has a comment saying GetFields itself assigns m_DbFields, so calling it again replaces the cache. I leave that behaviour alone. If the class has a TableName property bound to IClsDataDefinition.TableName, it probably needs rebinding to TableOrViewName, as in SetMain and SetTemplate; I should check. Any caller that reaches these objects through IClsDataDefinition and reads .DBFields has to switch to .DataFields. Callers that relied on VisibleToUser being on an interface also need a look.

A test should cast each class to IClsDataDefinition and check three things. DataFields should return the same cached instance as DBFields on repeated reads. GetMetaProperties should yield an ActionClass containing "Switch". TableOrViewName, where the class implements it, should equal TableName. Through IClsBetaSchema, Category should be "SetDevice". Fn(Fields.GUID) should resolve to the GUID column name in each class, so the foreign-key helper builds the same relation as before.